The XML-handling code in the configuration wizard is full of redundant `(XmlNode)` casts around values that are already `XmlNode`s or `XmlAttribute`s. Examples are the result of `SelectSingleNode` and entries from `Attributes[...]`. The nested parentheses make simple attribute reads and writes hard to scan and easy to misread. I want these expressions written plainly, with no change in behaviour, so the code that updates `comName`, `id` and similar attributes is easier to maintain.

In this file the product loop reads `id` through `((XmlNode)x).Attributes["id"]` even though the `foreach` already declares `x` as `XmlNode`. The two places that set the product's `comName` also wrap `SelectSingleNode(xPathProduct).Attributes["comName"]` in an `(XmlNode)` cast before touching `InnerText`. `SelectSingleNode` already returns `XmlNode`, and the attribute indexer returns `XmlAttribute`, which derives from `XmlNode`. `InnerText` exists on the base type either way, so every one of these casts is an identity or upcast and does nothing.

I'm dropping the casts rather than adding locals for the selected node. Locals would change the shape of the code and invite other edits, while bare removal keeps evaluation order and the repeated `SelectSingleNode` calls exactly as they are. Null behaviour is unchanged: a missing node or attribute still throws `NullReferenceException` at the same point, and the `== null` checks on attributes in the upgrade code keep comparing the same reference. The downcast to `XmlElement` before `SetAttribute` is a real narrowing cast, so it stays. The same cleanup applies to the sibling files that use the identical pattern on `settingXML`, `commmonConfigXML` and the upgrade logic. No new test is needed. Existing runs that save `ConfigurationWizard.xml` should produce byte-identical output, and the build should compile cleanly.